When File > Open fails, the editor always says the map "was created with a new version of the editor" and asks the user to update, even when the file is simply cut off or broken. That points users at the wrong fix. A file that really is newer should still get that message, while any other failure should show what actually went wrong. Separately, the Map Information dialog is not released after it closes. Tests should cover both behaviours so neither slips back.

Today the Open handler wraps `new Level(openDialog.FileName)` in a bare `catch (Exception)` and always shows the newer-version text. The fix is to catch `InvalidDataException` for the version case and show `ex.Message` for anything else. For that to work, `Level` has to raise `InvalidDataException` when the version byte is too high and some other exception for a short read. I believe it does, but I still need to confirm the loader. In this test file I extend `NewerOrUnknownFileIsRefused`. It already writes a file whose first byte is 2, then a four-byte `{1, 0, 0, 0}` file, and checks that each one makes `new Level` throw. Checking the constructor alone cannot tell those two failures apart, so I also check what the user actually sees.

For that I add a small helper that drives File > Open through `Editor.Answer`. It types the path into the editable file-name combo, which is the one with `DropDownStyle.DropDown`, and presses the dialog's accept button. It then reads `msgbox_text` from the message box form that follows and closes it. This needs `System.Linq` for `OfType` and `First`. The helper returns the text, so the byte-2 file must contain "new version" and the truncated file must not. I deliberately skip the byte-0 case, because I have not confirmed which exception the loader raises for it.

For disposal, `ChangeInfo` currently calls `new InformationDia(info).ShowDialog()` and never disposes the form. It gets wrapped in a `using` block. In the Map Information cancel test I capture the form inside the answer callback and assert `IsDisposed` once the menu call returns. The object and find-ID dialogs get the same treatment in their own tests.